When the parts business service is created from a network object rather than from a unit key, a CC-Link network gets the generic main line service instead of the CC-Link one. The two factory overloads should agree, so CC-Link networks behave the same whichever path creates their service.

In the FXV factory's object-based overload, the MTNetwork case always returns FXVPartsMainLine. Its own comment says the unit key overload checks the sub info and picks the CC-Link service. So the same CC-Link network ends up with a different service depending on the caller. I fix it by casting the object to SCNetworkBase and checking NetworkType: ECC_LINK gets FXVPartsCCLink, and every other type keeps getting FXVPartsMainLine. I read the type from the object itself because this overload has no sub info to look at. The cast probably holds for MTNetwork objects, but that still needs a check.

The QnX factory has the same gap in its ENETWORKBASE case, so it needs the matching change. That one covers the CC IE Field, CC-Link, CC IE Field Ex and Nexus types and falls back to main line for the rest. A test should build a CC-Link SCNetworkBase for each factory and assert it gets the CC-Link service type.